Context-menu help often opens nothing for the focused control. If the control has a name but an empty Tag, the help lookup gets an empty key and never falls back to the parent's Tag. If the parent's Tag is null, it can throw. Help should come from the control's own Tag when that is set, otherwise from its parent's. This should work the same in every form that offers this help.

Right now the help handler checks `ActiveControl.Tag != null || ActiveControl.Parent.Tag != null` and then branches on `ActiveControl.Name != ""`. That is the wrong condition. Almost every designer-created control has a name, so the control's own Tag is taken even when it is empty, and the parent's Tag is never consulted. The else branch calls `Parent.Tag.ToString()`. It is reached only for a nameless control. If that control has a non-null Tag and its parent's Tag is null, the outer guard passes and the call throws a NullReferenceException.

I will branch on whether `Convert.ToString(ActiveControl.Tag).Trim()` is non-empty, and use `Convert.ToString` for the parent's Tag as well. That turns a null Tag into an empty string, so both checks are null-tolerant. I keep the outer null guard and the selection order, own Tag first and then the parent's. This method appears twice in this file, and the same pattern sits in several other forms, so all of them need the same fix. Some comments there describe the old name-based rule and need rewording. A test should cover four cases: a named control with an empty Tag under a tagged parent picks the parent's Tag; a control's own non-empty Tag wins; whitespace-only Tags count as empty; and a null parent Tag does not throw.